When checking the status of pending derogation requests from the orders screen, a failure in any status check leaves the "checking derogation" overlay stuck on screen. The check-status action's visibility is also never recomputed. The overlay should always be dismissed, and the action's visibility refreshed, whether or not the checks succeed. Otherwise the user is blocked behind an overlay that never closes.

In the NavigationActionCheckStatus case, the presenter shows the overlay with Texts.Orders_CheckingDerogation. It then loops over GetPendingDerogations(), awaiting _operationService.CheckDerogationStatusAsync for each one. When the returned status differs, it replaces the row's BusinessObject and records the ID in _updatedDerogationIDs. Only after the loop does it await View.HideOverlayViewAsync() and reset the action's Visible flag. If any awaited call throws, for example because of a network error, control never reaches those two statements. The overlay stays up and the action keeps its old visibility.

I'll put the loop in a try and move the hide call and the visibility recomputation into a finally. The exception still propagates as before, since I'm not adding a catch. Error reporting belongs to whatever handles it upstream, and swallowing it here would hide failures. Rows already updated before the failure keep their new objects and IDs, so recomputing visibility from GetPendingDerogations() in the finally reflects partial progress correctly. One thing to watch: if HideOverlayViewAsync itself throws inside the finally, it replaces the original exception. I'll accept that. A test should make CheckDerogationStatusAsync throw on one item and assert that HideOverlayViewAsync is still called, that the action's visibility is recomputed from the remaining pending derogations, and that the exception still surfaces.